The Fibonacci arc drawing tool still refers to drawing modes, line styles, scales, palette entries, mouse buttons and its graph type through the old EldeLin-qualified enumeration names. The other drawing tools are being moved onto one shared set of names, so this class falls out of step with them and will likely stop compiling against the shared definitions. Bring it in line: the same shared names for pen mode, line style, screen scale, default colour, left button, selection boxes and graph type. A new instance should also have its settings object ready as soon as it is created.

Right now the arc class reaches every drawing constant through the EldeLin namespace. Draw picks PCDXorPen or PCDCopyPen depending on mbMouseIn, draws the joining segment with PCDDash and resets DrawScale to PCDTwipsScale. DrawSelection sets PCDSolid and draws its two handle boxes with PCDLINE_TYPE_SELECTION. MouseDown tests the button mask against PCDMB_LEFT. The fallback colour when no stored defaults exist comes from PCDPAL_LINE6, and the Type property returns PCDGRA_FIBONACCI_ARC. GetProperties and SetProperties switch on EldeLin.enuPCDGraphLine and EldeLin.enuPCDGraphGeneric members.

The parallel lines, regression channel and Tirone levels classes are moving to one common vocabulary: enuDrawXorPen and enuDrawCopyPen, enuLineStyleSolid, enuScales.enuScaleScreen, enuLeftButton, enuPalGraphLine, enuLineFlags.B for the handle boxes, and enuGraphType members spelled enuGraphTypeXxx. This class has to follow or it stays on a separate set of names. So I swap each qualified constant for its shared counterpart: the XOR and copy pens, dash and solid line styles, screen scale in both Draw and DrawSelection, the left-button test, the box flag on both handle calls, and enuGraphTypeFibonacciArc for Type. For the property ids I only drop the EldeLin qualifier and keep the PCDLINE_ and PCDGRA_ member names. The Tirone class switches its generic ids to enuGraphPropId, but I am not converting that here. I still need to confirm that the unqualified enuPCDGraphLine and enuPCDGraphGeneric resolve to the intended types through the project imports.

I am not fully rewriting the helpers. The error handling keeps calling EldeLin.modOTError.FilterNativeException and LogError, and HighLightColor still comes from OSUtility.modGraphUtils. Only the enumerations are in scope. Moving the logging calls as well would make the change much larger than needed.

The default colour is a small real behaviour change: PCDPAL_LINE6 becomes enuPalGraphLine, the same entry the other tools now fall back to. That only matters when GetDefaultSettings returns False. It is the point of the alignment, so new arcs without saved defaults pick up the shared line colour. I also add a Public Sub New that creates a CDrawsettingsFibonacciArc for moSettings. Otherwise a property read or write that comes in before initialisation would dereference Nothing. I should check whether an existing initialisation path already replaces moSettings, so that the constructor's object is not silently dropped.

Edge cases depend on the new members carrying the same meaning as the old ones. The XOR pen must still erase on a second draw, because MouseMove depends on that to wipe the previous image. The handle boxes must still span 3 units either side of each endpoint, to match DoSelection's 3-unit tolerance. DrawScale must end in device coordinates, because DrawSelection draws in them. I also want the left-button test to remain a bitmask check, so a left press combined with other buttons still starts a drag. The ordinal values behind each new name need a quick look in the shared definitions. The Select Case on property ids has the same concern: unknown ids must still fall through and return 0.

A test should create the object and read a generic property before anything else, and expect no exception. It should check that Type reports the Fibonacci arc graph type. It should check that GetProperties and SetProperties round-trip line style, width, colour, the Y values and the across-timeframes flag, with only the latter raising the change notification. And it should confirm that a fresh drawing without stored defaults takes the graph-line palette colour.